When the player restarts or returns to the map from the pause panel, the game is paused with time stopped. The next scene then inherits a frozen Time.timeScale. Restarting or returning should always leave time running at normal speed, so the new battle or map works.

Pausing probably sets Time.timeScale to zero, and the pause panel's RestartGame and ReturnMap load a new scene without restoring it. The existing test never puts the battlefield into GS_Game_Pause before calling them, so it cannot catch this. In the test I first set field.NextState to GS_Game_Pause and let a frame pass, then call RestartGame. For ReturnMap, the panel is a fresh object, so I force Time.timeScale to 0 directly. After each call I expect exactly 1f, checked right away and before the scene finishes loading, so the reset must happen inside those methods.

I prefer resetting time in the panel's own actions over relying on the next scene's startup. The reset then holds however the scene is reached. The panel code still needs a look to add that reset. The inventory count after restart and the loaded scene names should stay as they are.